When the battle-ready screen is in territorial defence allocate mode, the main-state refresh still turns on the auto deck batch button. SetMainButtons is meant to keep auto-batch hidden in that mode, like it does for territorial relocate and arena. The refresh should leave the button hidden so the two paths agree.

In the BRS_MAIN case, the code points _goCheck at the start button. It then calls SetActive(true) on _objectAutoDeckBatchButton unless BattlePlayManager reports territorial defence relocate or arena. The comment says this exclusion is there to match the SetMainButtons branches. Territorial defence allocate is left out of that check, so in allocate mode this path can show auto-batch even though SetMainButtons probably hides it. I still need to confirm that in SetMainButtons and check that IsTerritorialDefenceAllocate exists on BattlePlayManager or is added with this work.

I'll add the allocate check to the same negated condition and extend the comment, instead of restructuring the branch. That keeps the fix small and keeps the guard in line with its comment. A test should put the screen into BRS_MAIN under allocate mode and check that auto-batch stays inactive. It should also check that relocate and arena stay hidden and that normal modes still show the button.